The create and update methods in ScopeService use misleading local names. The request object is called `all`, which says nothing about what it is. The server reply is called `responce`, which is a misspelling. Both names make the code harder to read and to search.

Related services have the same problem: a `GetAttributes` local in TemplateService and an `accessTokenDecested` local in AuthorizationService.

The wanted outcome is clean, correctly spelled, descriptive local names in these spots. Behaviour, public signatures and the values sent to or returned from the service should not change at all.

Today the scope create method builds a `CreateScopeRequest` from the definition and stores it in a local called `all`. It appends `Endpoint` to `_service.Url` and posts the request. The result lands in a local named `responce`, which then feeds the fifteen constructor arguments of the returned `ScopeDefinition`. The update method has the same shape. It builds an `UpdateScopeRequest` into `all`, puts it with `PutAsync`, and reads `UpdatedBy` and `UpdatedAtUtc` off `responce` to form an `UpdateResult`.

Nothing here is functionally wrong. The problem is only readability. `all` probably survives from an earlier version where it held something else. `responce` is a typo, so a search for "response" misses it. Both names are method-local, so renaming them cannot affect callers, serialization or the public API.

I will rename them to `request` and `response`. Those names match the DTO types (`CreateScopeRequest`, `CreateScopeResponse`, `UpdateScopeRequest`) and the generic parameters on `PostAsync` and `PutAsync`. I considered more specific names such as `createRequest`. Each method holds exactly one request and one response, though, so the short forms are unambiguous and read well.

The risk is purely mechanical: missing one use of `responce` in the long `ScopeDefinition` constructor call. `responce.Name` appears as an argument to several `ToDefinitionArray` and `ToEmbeddedDefinitionArray` calls as well as on its own, so every one of those must change. The compiler catches any leftover, because the old name will no longer exist. Argument order must stay exactly as it is, and `ToLocalTime()` stays on both timestamps. The `embeddedVars` lookup and the `catch (Exception e)` blocks are untouched.

The same cleanup belongs in the sibling files. In TemplateService, `GetAttributes` is a PascalCase, verb-like local. It holds the projected `TemplateAttributeDefinition` sequence, so it becomes `attributes` both where it is declared and where it is passed to the constructor. In AuthorizationService, `accessTokenDecested` becomes `accessTokenDecoded`, which matches the existing `refreshTokenDecoded`; its `ValidTo` use is updated with it. None of these needs new tests, since behaviour is identical. Existing tests for create, update, template fetch and token parsing should pass unchanged. If coverage is missing, a test asserting that the create result maps each response field into the matching `ScopeDefinition` position would guard against a mix-up during the rename.